When the controller refuses to delete a record in a registration form (for example, a report that is still in use), the form acts as if the delete happened. It moves on and clears the fields, and the user is never told why nothing was deleted. The form should show the controller's refusal message and leave the current record on screen as it was.

Today btnExcluir_Click calls this.Controler.delete with one of two overloads, picked by whether FIELD_EXCLUIDO is set, and throws away the result. It then goes on to refresh the cached first/last bounds (_idLast and the like) and clear the screen. So a refusal from the controller, probably driven by isValidDelete, is silently treated as a success. The reason it gives in the out parameter reterno is lost.

I'll capture the bool both delete overloads return into a local. If it is false, I show reterno through MostrarMensagens.MostrarErro and return before any bookkeeping or clearing. If reterno comes back empty, I fall back to "Não foi possível excluir". I'm not throwing or adding a new dialog type because MostrarErro is already the form's way of reporting errors. The test should use a controller subclass whose isValidDelete refuses with "Relatório em uso". It should check that this text shows up in a dialog, that the current PK and field text are unchanged, that btnExcluir stays enabled, and that the row is still not marked excluded. To inject that controller, the test form needs a constructor parameter.